Two problems show up during a voice call. The recorded audio that gets sent is choppy or torn, because each 120 ms block is read while the capture device is already writing over that same block. Also, if the user closes the window while a call is active, the process keeps running in the background instead of exiting. Each block that is sent should be a complete block that capture has finished writing. Closing the window mid-call should always end the application, so users do not have to kill a leftover process.

Right now the capture buffer is exactly `LenWavByte` bytes, one 960-sample block. It has a single notification at `BufferBytes - 1`. When `m_EventRec` fires, `Recording` reads `LenWav` samples from offset 0. Capture is circular, so by the time the thread wakes and reads, the device has already wrapped and started overwriting offset 0. The block that reaches `Put` is therefore partly new data and partly old data. That matches the torn audio. A one-block ring leaves no region that is both finished and not being written.

The usual fix, and the one the notify structure already allows, is double buffering. I make the capture buffer `2 * LenWavByte` and set two notifications, one at the last byte of each half (`LenWavByte - 1` and `BufferBytes - 1`). Both signal the same `m_EventRec`, so the wait loop does not change. I could instead track which half is ready with a toggling counter. But if the thread ever misses or merges a signal (it is an `AutoResetEvent`), a counter drifts permanently. Asking the buffer through `GetCurrentPosition` fixes itself on every wake. If the read position is below `LenWavByte`, capture is filling the first half, so I read the second half. Otherwise I read from 0. Right after the first half completes, the read position sits at or past `LenWavByte`, so offset 0 is chosen. After the wrap it is near 0, so the second half is chosen. That is correct in both cases. The remaining edge is a wake-up that arrives more than a full block late. Then the half I pick may be one block newer than expected and a block is skipped. That is acceptable for live voice and better than tearing. The play buffer stays at one block; only the doc comment on `LenWavByte` needs to say the capture buffer now holds two.

The second problem is lifetime. `m_threadRec` and `m_threadPlay` are created as ordinary threads, which are foreground by default. `Recording` blocks in `WaitOne(-1, true)` with no timeout. So after the form closes, at least the record thread keeps the process alive, and the play thread probably does the same. Setting `IsBackground = true` on both lets the runtime end them when the UI thread exits. I prefer this to adding a shutdown handshake on form close, because it covers every way the window can go away, and a comment will record why.

Whatever else stops a call should still behave as it does now. I change only how threads are created, not how they are stopped.

For tests, I check through reflection that both `m_threadRec` and `m_threadPlay` on the codec behind `m_SoftCodec` are background threads after a call is set up, then continue the existing call flow. I would also check that recorded blocks keep arriving at `LenWav` samples each after the capture buffer grows.